The error-code enum is misspelled as `ErrocCodes` in `CircleConstants`. Anyone who references it from the service or the tests, or from client code, has to repeat the typo. It should be spelled `ErrorCodes` everywhere. The numeric codes callers receive must stay exactly as they are.

Right now the service's `Fail` helpers take an `ErrocCodes` value and cast it to int for `ReturnStatus.ErrorCode`. `FindCircle`, `ValidTopicCheck`, the topic and member checks and `FileNotFound` all pass members like `CircleNotFound`, `TopicNotFound`, `MasterProfileNotFound` and `FileNotFound`. The tests and `ServiceFixture` cast the same enum to compare results. The misspelled type name is the only problem, so I am renaming the enum, not adding a correctly spelled alias. An alias would leave two names for one thing.

The rename is purely a compile-time change. The member names and their integer values stay the same, so the JSON `ErrorCode` values clients see do not change. `CircleNotInitilized` is also misspelled, but I am leaving that member alone to keep this change narrow. Every reference has to move at once or the build breaks. That covers the service, the fixture, and the circle, message and file tests, including the fully qualified `lorveno.CircleConstants.ErrorCodes` uses, plus whatever other files still mention the old name. The existing tests check the codes through the same enum, such as `FileNotFound` for the download and check endpoints, so passing them confirms the references still agree, not that the integer values are preserved.